The DNS host settings panel sets up its host name, default domain and three search domain boxes with a plain "textbox" input category. Other settings screens use several overlapping names for the same kind of ordinary text field. These ordinary text inputs should all use the one general-purpose text category, so there is a single plain-text kind to maintain. Host and domain entry should keep working as before: same labels, tooltip and no required-field marker.

Today the init routine calls InitControl on txtHost, txtDefaultDomain, txtSearchDomain1, txtSearchDomain2 and txtSearchDomain3. Each call passes its define object, PsaInputText.ControlType.textbox, its own _Acs label, Nothing for the required-field label and the caller's objToolTip. Elsewhere the same general field is spelled TEXTBOX, TEXT, Text1 or AdminSetting. VB is case-insensitive, so textbox and TEXTBOX already name one member, but the others look like near-synonyms. The plan is probably to fold these into the single general category, so every plain-text caller has to move with it, this panel included. Any caller still using an old name will likely stop compiling. I still need to search the whole project for other uses of those names.

I'm choosing the general category rather than a narrower one. Host and domain names have no dedicated category the way port numbers and passwords do (PortNumber and Password). Inventing a hostname-specific category would add validation rules nobody has asked for. The label, the Nothing required label and the tooltip stay exactly as they are, so only the category changes. The real risk is behaviour: I need to check how InitControl treats the general category compared with the old textbox one. That covers allowed characters, length limits taken from the define object, and IME or input mode. Values like dotted domains, hyphens and an empty search domain must still be accepted. A test should initialise the panel and confirm each of the five inputs gets the general category with its label and tooltip. It should also check that typical host and domain strings round-trip unchanged.